The polyline code that splits segments and finds the segments holding cut points calls rounding through small wrapper classes instead of the standard library. One floor is taken through a class named `CeilingRounder`, so a reader cannot tell from the call whether the segment index is floored or ceiled. The same wrappers appear in the section-drawing and export code. The rounding should read as exactly what it is, and results must not change.

Right now this file gets whole-number and segment-index values through `FloorRounder.Floor` and `CeilingRounder.Floor`. The first call decides whether a point's curve parameter is already an integer, which means it sits on a vertex, before `PolylineVertexInserter.InsertVertex` runs. The other two turn the parameters of the two cut points into segment indices `num3` and `num5`, and those indices are then ordered into `num7` and `num6`. The parameter is meant to be floored: 3.4 lies on the segment that starts at vertex 3. A floor called through a class named for ceiling is a trap for the next reader. I want to call `Math.Floor` directly. Before I do, I have to confirm that each wrapper only forwards to the standard call, so the indices stay the same. I am not renaming the wrappers, because the other drawing and export files already call `Math.Ceiling`, `Math.Floor` and `Math.Round` where they used `CeilingRounder`, `DoubleFloorRounder` and `DecimalPlacesRounder`, and replacing the calls gives one consistent style.

The edge cases are an exact integer parameter, which must still count as a vertex; a parameter just below an integer, which must give the lower segment; and a negative or end-of-curve parameter, where flooring and the `(int)` cast must agree. A test should pin 3.4 to segment 3 and 3.0 to the whole-number case. Afterwards I should check whether any wrapper still has callers.